Several UI problems slip past the current tests. After picking a customer and adding a version, the version's SQL box sometimes can't be typed into. Choosing a skin from the ribbon gallery sets the look-and-feel name but doesn't visibly change the forms. Forms opened later keep the old colours, and going back to "Default" doesn't restore system colours. Ribbon buttons sometimes draw outside their groups or don't respond to a real mouse click. I want these behaviours fixed, and I want tests that check what the user actually sees and can do.

The existing skin test picks "The Bezier" in the gallery combo box found among main's descendants. It then asserts only that UserLookAndFeel.Default.SkinName changed. That passes even if nothing on screen is repainted. The real complaint is that the forms stay the same colour, so the name check proves too little. I'll rename the test to say what it checks, SkinGalleryChangesTheFormsColours. I'll choose a skin whose effect can be measured, "Office 2019 Black". The test then checks BackColor and ForeColor brightness on the main form, its ribbon, a freshly created frmLoginAdd and that form's txtUsername. The fresh form matters because a skin that only reaches existing controls would leave new windows unskinned. Switching back to "Default" must return main.BackColor to SystemColors.Control; otherwise the skin is effectively one-way.

For the version editors, both tests add a selected version and then set MemoEdit1.Text directly. Setting Text in code works even on a disabled control, so a user-facing bug where the memo stays disabled after SimpleButtonAddSelectedVersion is invisible to these tests. I'll assert MemoEdit1.Enabled right before typing in both places. In the customer flow I'll also check lueCustomers.Visible, since the customer choice should still be there when the SQL is entered. The production fix probably lies in whatever handler enables the memo after adding a version. That still needs a look in the form code.

Ribbon layout needs a new test. For each visible page, I'll select it and give the layout a short moment to settle. To do that, WaitFor gets an optional seconds parameter, defaulting to 20 so existing callers behave the same. Passing a condition that never becomes true with 0.3 seconds makes it a pump-and-sleep helper. For each visible group, the test finds the control named "group" plus the group name under ribbonControl1. It then reads each item's "Views" through the Field helper as a list of controls. For every visible view inside that group box, it maps the view's bounds into the box's client coordinates. Each view must have positive size and lie fully within the box's ClientRectangle. I filter with box.Contains so views of the same item on other pages or in other groups don't count. Disposed or hidden views are skipped by the Contains and Visible checks.

Mouse handling is the part a PerformClick-style test would miss, because synthesized clicks don't go through hit testing. So I'll send a real pointer event with xdotool. The test picks the rpDashboards page and finds the one non-disposed view of bbiRefreshDashboards. It converts that view's centre to screen coordinates, then moves and clicks there. It waits for the ItemClick handler and asserts exactly one click. Exactly one, rather than at least one, also catches a click that gets routed twice.

The edge cases are timing and environment. xdotool needs a display, which the suite's other UI tests likely already assume. The short settle delay after changing pages guards against reading bounds before layout finishes. I use Single when looking up the group control and the live button view, so duplicates fail loudly instead of passing silently.

Together these tests should pin down four things. The memo is editable once a version is added. Skin changes reach both existing and new forms and can be undone. Ribbon items are laid out inside their groups. A physical click on a ribbon button fires its handler once.